The string-building helper is named DescriptionBuilder, yet it is used well beyond operation descriptions: JSON serialization, API error details, CSV buffering and WHERE clause building. That name misleads readers. The type should be renamed to match its general text-building role, consistently across the GoogleSheets code.

Today DescriptionBuilder appears wherever strings are accumulated. In ThrowApiError it collects the name/value pairs read from the JsonReader into details, and in SerializeJson it starts with "{" and appends map entries through bH. Other places include CSV reader and writer buffers, BuildWhereClause, and many GetDescription or DescribeOperation methods that write mirorel:info XML. Only that last group is really about descriptions, so the name misleads anyone reading the JSON or CSV code. I am renaming the type to TextBuilder, not adding a second type or alias, so that a single name is used throughout.

This is a pure rename. The appending calls such as bH and AppendLine stay the same, so behavior should not change. Every declaration and construction site has to change together, including var-typed locals and private fields, or the build fails. The type's own definition needs the same rename, and I still need to search for leftover references. Tests should confirm that SerializeJson output and ThrowApiError messages are unchanged.